The interactive host only sends input by button caption, key name or axis value. It has no way to press the mouse at a chosen point on the screen. Some actions need exactly that, such as picking a destination on the map window by clicking a spot. So a driver or tester can't reach them from the console. I want a console command that taps a given screen position.

Today the host's read loop splits each line into a command and its argument. It handles "key" by pressing a KeyCode, "axis" by setting a value, and "click" by finding a button by its caption, each followed by one frame where relevant. Nothing places the cursor. Map targeting picks a world point through the map camera, so a caption click can't do it. The tests now tap the screen point of the town on the map window's camera, and the console should offer the same.

I'll add a "tap X Y" command. It splits the argument on a space and parses two floats. It sets the mouse position to a Vector3 from them, then presses KeyCode.Mouse0 through the same Input.PressKey path that "key" uses, and runs one frame. Reusing PressKey with Mouse0 keeps a single input route and avoids a separate click API. Coordinates are screen pixels, the same values WorldToScreenPoint gives. Parsing follows the invariant culture already set at startup. Malformed input throws like "axis" does, and presumably the surrounding handler deals with it. The command list in the banner must mention the new command.